The street scene looks unfinished in two places. Street poles carry a collider and a pole component but have nothing visible, so players bump into invisible obstacles. The road at the yard end of the street is also perfectly clean. Poles should have a visible body that matches their collision. That stretch of road should show some blank placeholder wear, such as a manhole, a patch and a crack, so the street reads as lived-in.

The pole builder gives each pole a capsule-style collider with radius 0.15, the pole's height, and a center at half that height. It then attaches a StreetPole with its Id and Kind, but it never adds any mesh. That is why poles are invisible. The simplest fix is to reuse the existing Shape helper and parent a Cylinder to the pole's transform at c.center. Unity's default cylinder is two units tall, so a Y scale of height * 0.5 makes the visual span the full height. A 0.3 XZ scale matches the 0.15 radius. I need to confirm that Shape does not add its own collider, or that a duplicate collider is harmless on this object. Otherwise the pole gets a second, mismatched collider.

For the road wear I group three flat Shape primitives under a new "RoadWear" root near the yard end, around x -109 to -116. Each sits at y 0.01 to avoid z-fighting with the road. A quick check should confirm that poles render at the right height and that the wear pieces do not block movement.